Source files in the Evtero.Graphics namespace, DisplayMode among them, are indented with tabs. Other files that get edited alongside them should match, and the project wants one indentation style throughout: four spaces per level. Mixed tabs and spaces make diffs noisy, look different from editor to editor, and cause needless merge friction. The files should be re-indented with spaces and nothing else should change. The public surface and the behaviour of DisplayMode and its neighbours stay exactly as they are.

DisplayMode is a small struct. It has two constructors. The four-argument one sets Width, Height, Orientation and StencilBits and sets Cutout to global::Evtero.Platform.DisplayCutout.None. The five-argument one chains to it through ": this(...)" and then overwrites Cutout. There are auto-properties with private setters and a Size getter. None of this is wrong. The only issue is that every indented line starts with tabs, while the project is settling on four spaces per level. TextureManager, TextRenderer and BlurRenderer in the same namespace need the same treatment, so I am converting them together rather than leaving a mix.

I am doing a strict tab-to-four-spaces substitution on leading whitespace only. I am not running a general reformatter, because that could also rewrap the long doc comments, reorder members or change brace placement, and it would turn a reviewable whitespace change into a semantic one. Nesting depth maps directly, so one tab becomes four spaces and two tabs become eight. The continuation line of the chained constructor keeps its extra level. The XML doc comments keep their text word for word. So do the global:: qualified type names, and the blank lines between members stay as they are.

The edge cases are lines that mix a tab with trailing alignment spaces, and any tabs inside string literals. Neither appears in this struct, and I should check the other files before converting. For verification, the solution should build with no warnings that weren't there before. A whitespace-insensitive comparison against the current files should show no differences at all, and the existing tests, probably including any that construct DisplayMode with and without a cutout, should pass unchanged.